The editor no longer builds against the current markup library. It still uses old enum member names that the library has renamed: SaveFormat.NotFormat, HNodeType.InnerText, IndentType.Tab, and SaveFormat.UpperName/Caps. These references need updating to the current names so the project compiles, while pasting, caret marking and the options keep working as before.

In this file, two spots still use names the library has renamed. The XML paste path saves Options.HtmlFormat.FormatType, sets it to SaveFormat.NotFormat, pastes hDoc.ToString(0, Options.HtmlFormat), then restores it. The caret-marking lambda keeps only Element and InnerText nodes. Those names are now SaveFormat.None and HNodeType.Text, so I swap them one for one. The save-and-restore around the paste stays as it is, since HtmlFormat is shared.

The other files need the same care. The options form and the settings load/save code must move to IndentType.TabChar and SaveFormat.ElementNameToUpper, replacing both UpperName and Caps, so the "upper" flag still round-trips. The string.Join calls over EName probably need an explicit type argument. I still need to check whether Text also covers anything InnerText did not, for example CDATA. A test should check that an XML paste comes out unformatted and that FormatType is restored afterward.